The protocol serializers disagree with each other about the names of several enum members. The same `CardTypeEnum` values appear as `CARD_FEIPO` in one serializer, `CARD_TYPE_SMALL` in another and `AIR_ENTERPRISE` in a third. `ModuleTimesType` and `MonsterStatus` have the same kind of drift. As a result, the serializers do not line up with the protocol's real enum members and cannot build together.

Every serializer should use the protocol's names: the month VIP, speed-up, resurrection altar and auto-harvest cards; the challenge states for monsters; and the GASK accept module. Wire numbers must stay exactly as they are, so older and newer clients and servers still agree.

In this file each enum is handled by hand-written switch statements. The writer matches a member and emits a fixed integer with `WriteInt32` after a varint field header. The reader takes an integer and returns a member. `ModuleTimesType` maps one member to 5 here. `MonsterStatus` maps three members to 1, 2 and 3. `CardTypeEnum` maps four members to 1 through 4, both in the writer that reads `obj.cardType` and in the reader that sets `cardType`. The integers are literals in the switch, not casts of the enum, so the wire format does not depend on how the enum itself is numbered.

The problem is the member names. This file uses names such as `NSKINGDOM_LIST`, `MONSTER_LIVE`/`MONSTER_DEAD`/`MONSTER_FINISH` and `CARD_FEIPO`/`CARD_NORMAL`/`CARD_WAIBO`/`CARD_FOREVER`. Sibling serializers refer to the same card enum under still other names. Only one set of names can match the actual enum, so at least some of these switches are wrong. The names the protocol is settling on are `GASK_ACCEPT`, `CAN_NOT_CHALLENGE`/`CAN_CHALLENGE`/`CHALLENGE_SUCCESS` and `MONTH_VIP_CARD`/`SPEED_UPS`/`RESURRECTION_ALTAR_CARD`/`AUTO_HARVEST_CARD`. The other serializers are moving to those same card names, and to matching names for `Season`, `BurningCrusadeLevel` and `SecondaryPasswordStatus`.

I could try to keep the old names alive through aliases or casts on the integers. That would hide the mismatch rather than fix it, and it would leave three spellings of one enum in the codebase. The simplest correct move is to rename each case label and return value to the protocol's name. Every wire integer stays exactly where it is. The pairing of numbers to members is positional, in the same order as before: old member 1 becomes new member 1, and so on. So the meaning on the wire does not shift, only the C# identifiers do. I need to check that this positional pairing really reflects the protocol's semantics. Card 1 must genuinely be the month VIP card, and monster status 1 must genuinely be "cannot challenge", not just the first name in a list.

For edge cases, the reader's default branch still calls `ThrowEnumException` for unknown integers in both `ModuleTimesType` and `MonsterStatus`, and the card reader keeps its default branch. Zero or any number outside the mapped set keeps failing as before. `ModuleTimesType` only maps the value 5 in this file. If the enum has other members, writing one of them falls to the writer's default path, and renaming does not change that. I leave that behaviour alone.

Other places have to follow. I still need to look at the enum definitions themselves and at any game code that refers to the old member names, since those references will stop compiling. The other serializers also need to land together. Otherwise one serializer builds against the new names while another still references `CARD_TYPE_SMALL` or `AIR_ENTERPRISE`.

A test should pin the mapping in both directions for every member touched. `GASK_ACCEPT` should round-trip through 5. The three monster statuses should round-trip through 1 to 3 in order. The four cards should round-trip through 1 to 4 in order, inside the message that carries `cardType`. The test should also feed an unmapped integer to each reader and assert the enum exception, so the wire contract is fixed independently of the names.